Feeding Silinda breaks her permanently. After one right-click with item 28 her speed is forced to 60 every frame, and the fed state never ends because nothing in this script counts Eating down. Feeding should leave her normal speed alone, wear off after a fixed time, and only be accepted when feeding is allowed.

Right now a right-click with item 28 while within 30 units of Silinda sets bs.Eating to 28 and bs.GivenFood to true. From then on, the GivenFood branch writes bs.speed = 60 each frame and waits for Eating to drop below 2.6. This script only ever sets Eating to 28 and never lowers it, so unless something else does, she stays at 60 with GivenFood stuck true. The test now expects her nav speed to stay at 2 right after feeding and again once she is done.

My fix is to stop writing speed in that branch at all and have the branch lower Eating by Time.deltaTime. From 28 that reaches 2.6 after about 25.4 s, and then the existing check clears GivenFood. Lowering it here keeps the countdown next to the check that ends it, instead of depending on another script to do it. I am also adding canGiveFood to the right-click condition so feeding needs permission as well as the item and range. I still need to check where canGiveFood gets set. The test should cover both parts: speed stays at 2 after feeding, and after 1 s plus 25 s more, GivenFood is false and speed is still 2.